When a new customer can't be saved, for example because the device is offline, the customer page should stay open and show the error, such as the no-internet message. Today a failed save can break on the missing customer, and the loading indicator can stay on after saving or after refreshing departments. It should end in every case.

The save method sets Loading to true but only clears it on one path. On the validation-failure early return and on the normal return after SaveCustomerAsync, Loading is never reset. After the save it reads result.Customer.Id before checking StatusCode, and the comment there says a failed save must still return a Customer object. That assumption doesn't hold when the network is off, and dereferencing a null Customer throws before the error reaches the page. I'll keep the read where it is but make it null-tolerant, leaving id at its initial value (-1 per the comment) when no customer comes back. The status check then routes the failure through as usual. Restructuring the whole flow isn't needed.

I'll set Loading to false before each return rather than wrapping everything in try/finally, to match the existing style. The departments refresh has the same missing reset, so I'll clear Loading after its status check whether or not the call succeeded. A UI test should save a new customer with the network off and check that the NoInternet toaster appears while the name section stays on screen.